On Android, the Xamarin.Forms ChartView and PieChartView have no renderer registered, so placing either in a page shows nothing native. Both controls should render through their Android chart renderers without any extra setup in the consuming app.

The renderer file already defines the generic base ChartBaseViewRenderer over ViewRenderer, and the concrete ChartViewRenderer and PieChartViewRenderer in DevExpress.XamarinForms.Charts.Android derive from it. But Xamarin.Forms only picks up a renderer once an ExportRenderer attribute at assembly level maps the shared view type to it. Without that, Forms falls back to a default view and the native chart never appears. I'll declare two assembly-level ExportRenderer attributes, one per view type, just before the namespace. I'll use global-qualified names for the attribute and view types because this namespace has an Android segment that could shadow other names. The other route is to have apps register renderers themselves, but that pushes boilerplate onto every consumer.

Alongside this, the project needs to actually compile. The data adapter is now referenced as Charts.SeriesDataAdapter. The palette conversion gets an int cast. The legend property switch checks "ItemsIndent", matching the property it updates. A resource class supplies the chart theme style ids. A file declares the namespaces that the controllers import. A test should check that a ChartView and a PieChartView each resolve to their Android renderer.